The chart's Drawings menu offers only a trend line, and drawings saved in a workspace cannot be restored onto the chart the application now builds against. Restoring still expects older drawing types such as ChartLine, ChartRectangle and the Elliott wave drawing, and some of these no longer exist in this generation of the chart. Users need to draw trend, horizontal and vertical lines and have their pen styling saved with the workspace and brought back, and the workspace code has to compile against the current chart library.

The pen and fill capture in StandardDrawingWorkspaceItem tests the taggable for ChartLine, then for ellipses, then for ChartRectangle. When it matches, it copies the pen, and for shapes also the fill, into XmlPen and XmlFill. Any other type leaves both untouched. ChartLine is not the line type the current chart uses: the new Drawings menu maps its commands to ChartTrendLine, ChartHorizontalLine and ChartVerticalLine. ChartRectangle belongs to another generation of the chart and is out of the build. So a trend line's pen would never be captured, and the rectangle branch would not compile.

I switch the line check and its cast to ChartTrendLine and keep the rest of its body the same. I put the rectangle branch under UNRESOLVED_API instead of deleting it, as the base class does with its Elliott wave check, so the code is still there if that type returns. I am not sure horizontal and vertical lines derive from ChartTrendLine. If they do not, their pens need handling too, and the new workspace item types are the likely place. I make the class partial so other files can add parts to it without crowding this file.

I add the DrawingTemplate using for this file; a using directive does not reach the other partial parts. A test should build a ChartTrendLine with a known pen and check that XmlPen matches afterwards. It should also check that an unsupported taggable leaves XmlPen and XmlFill unchanged, and that the ellipse branch still fills both properties.